In the city editor, the "heroes" and "workers" filter toggles are crossed over. Selecting one acts as the other, or the wrong toggle shows as active. Each filter key should map to the toggle it labels, so that filtering units in the editor works as users expect.

The filters dictionary is built by fixed index into toggleGroup.toggles: "all" at 0, "town" at 1, "heroes" at 2, "workers" at 3 and "resources" at 4. Anything that looks up filters["heroes"] gets whichever CityEditorFilterControl sits at index 2. In the toggle group, the worker toggle probably sits in that slot and the hero toggle in the next one, so the two labels are crossed. The simplest fix is to swap the two indices so "heroes" reads toggles[3] and "workers" reads toggles[2]. The other entries stay as they are.

I could reorder the toggles in the scene or prefab instead. But that changes serialized layout and might shift the visible order, so correcting the mapping in code is less risky. Indexing by position stays fragile. A sturdier lookup would key off something on the control itself, but I'm keeping this fix small. A test or manual check should select each toggle and confirm that the matching dictionary entry is the one that becomes active.